LogTexts.SaveAs and LogTexts.OpenFrom exist but do nothing, so a log collection cannot be written to a file or read back. Users want to save logs, optionally appending to an existing file, and later reopen them with titles, statuses, headline flags and multi-line content exactly as they were.

Today both SaveAs and OpenFrom have empty bodies. SaveAs takes a path and an Append flag, and OpenFrom takes a path. Neither touches the file. The hard part is content: AddContent and AddSectionBreak put line breaks into it. A plain line-per-field format would break apart on read. Escaping or a delimiter would clash with the section-break text. So I write title, status and headline flag each on its own line, then the content's character length, then the content. On read I take the three lines, pass them to Add, and read exactly that many characters into a buffer with ReadBlock. Then I read one line to use up the trailing newline.

Edge cases: Nothing content is saved as empty, length 0, which gives an empty array. The Append flag passes straight to StreamWriter, so a plain save replaces the file and later appends add entries after it. A test should round-trip content containing vbNewLine and a section break. It should also check that a second plain save replaces the file and an appended entry follows.